The home screen's red-dot tips (friends, fight reports, sign-up, faction, plus activity, VS report and free card) have no typed identifiers tied to the server message types. We want named, typed tip categories linked to the server message codes, so tips can be looked up reliably instead of by loose integers.

Right now HomeTipsManager keeps each tip as its own bool field, such as isSnatchFusion and factionTips. Nothing connects a tip to the MsgType code the server sends, so callers probably compare raw message-type numbers or keep separate flags. I want two small enums inside the manager whose values are the MsgType constants themselves. One group is the hot tips: friends, fight, sign-up and faction. The other is the general tip types: the activity "xian mei" manager, VS report and free card. Casting a message code to the enum then lands on the right tip directly, which is simpler than writing a separate mapping table. This only works if the MsgType members used here are compile-time integral constants, so I need to check that.

There is an edge case. FIGHTREPORT_TYPE backs both HotTipsEnum.FightTips and TipsType.VS_REPORT. The two enums are separate types, so this is legal, but any code that branches on the raw code has to decide which enum it means. The call sites that use these tips still need a look so they can move to the enums. A test should check that each enum value equals its MsgType constant.